Two FlexList adapters each have their own copy of the logic behind the "Page" and "PageX" columns. That logic leaves the value blank on the page of objects to be placed, uses the page's full description for plain "Page", and asks the page for X otherwise. Both copies should live in one place so they can't drift apart, with behaviour unchanged.

Two adapters in the Adapter namespace handle names starting with Properties.Page.Name (case-insensitive) the same way. If ParentCircuit is the page of objects to be placed (ParentCircuit._f2c12_), they return FlexListPropertyValue.Empty. Otherwise they map a bare "Page" to Properties.FullDescription.Name or strip the prefix. Then they delegate to a new FTCircuitToFlexListAdapter built from ParentProject, ParentCircuit and _f5826_. The comment in one copy even says "as for components".

Both adapters already use ParentProject, ParentCircuit and _f5826_, which probably come from the shared base class. So I'm adding a protected helper there, rather than a static utility that would need all that state passed in. It keeps the same null check and the same length comparison. Each adapter keeps its own StartsWith test and its own try/catch. A test should check three cases for both adapters: blank on the to-be-placed page, full description for "Page", and the delegated value for "PageX".